The ToolBox modules use local variable names that don't match their contents. Here, an element of the `$objects` array is called `NSDictionary_objects`, and the parsed secure-bookmarks dictionary is called `thislist`. These names mislead anyone reading or auditing the forensic report code. The names should describe the data they hold, and the reports must not change.

In this file, one loop walks the `$objects` array of each parsed plist and appends every element whose type name is "NSString" to `result`. The loop variable is named `NSDictionary_objects`, although each element can be any `NSObject`, and only the string ones are kept. Another block parses a file at `internal_path` into a dictionary called `thislist` and writes each of its keys to the report. The surrounding comments say these are secure bookmarks. Neither name tells the reader what the data is.

I'll rename the loop variable to `items` and the dictionary to `securebookmarks`. This matches the renaming I'm doing across the other ToolBox modules. The casts, the type-name check, the key loop and the try structure all stay exactly as they are, so the output text is the same. That includes the existing behaviour where a file with a non-dictionary root aborts the report. No test logic is affected. A quick check should confirm that the generated reports are byte-identical before and after the renaming.